Other code can switch tabs through TabsController by index, but it cannot ask which tab is showing. Tab buttons also cannot hook their click straight to the controller, because the only click handler takes an index. Callers need the current tab's position, and a tab button needs to be able to drive the controller itself.

TabsController keeps its pages in tabStateDisplay and inherits currentStateName from StateManager, which Return resets to empty. I will not keep a separate index field, since it could drift from currentStateName. Instead, CurIndex derives the position each time. It walks tabStateDisplay and returns the first entry whose stateName equals currentStateName. It returns -1 when the list is null, when an entry is null and nothing else matches, or when the name is empty after Return or before any tab opens. StateDisplay falls back to the object name when stateName is blank, so matching by name should work for prefab entries. Duplicate names would resolve to the first match.

For clicks I add OnClickTab(Tab), which forwards tab.Index to the existing OnTabClick. That keeps a single switching path. I still need to check that the Tab type exposes Index and that prefabs wire their buttons to OnClickTab.

Tests should cover -1 before any tab opens and after Return. They should also check that CurIndex matches the clicked index after OnClickTab.